Many members of the main form have names that say something other than what they do. A method called MoveToNextItem selects the next hotspot. ContinueAfterSavePrompt writes the open project's page. EditMenu is the menu whose items are cleared when the editor is disabled. PagesTable is a data table of uncertain contents. A flag called IsDirty tracks a splitter drag. Anyone reading or changing the form is misled. I want every such member to carry a name that states its real role. What the program does must not change.

The form's behaviour looks right, but its names keep pointing the reader elsewhere. MoveToNextItem gathers the HS_Panel controls on the canvas and selects the one after the current selection, going back to the first after the last. So it is really about hotspots. CopyItem places a copy of the selected hotspot just to its right and selects the copy. The copy has no row yet, so the next save inserts it. ContinueAfterSavePrompt prompts for nothing: it builds a Bitmap from canvas.Image and writes the page. In clearToolStrips, the menu named EditMenu has its DropDownItems cleared whenever the toolbars are disabled. That points to a list that gets rebuilt, probably of projects, not an Edit menu. Elsewhere IsDirty is set on splitter mouse-down and cleared on mouse-up, and FontPreviewBox holds the hint text.

I am renaming rather than adding comments, because several members already carry accurate doc comments that disagree with their names. The names are what mislead. Because this is only renaming, every reference has to move together: the field declarations, the designer code that creates and wires the menu items, and any event subscriptions. CopyItem keeps its (object, EventArgs) signature because it is wired as an event handler. Any resource entries keyed by component name probably need a look as well. The menu captions a user sees should stay as they are.

A name change can hide a swapped meaning. IsToolbarReady and IsDocumentLoaded become flags about a second splitter drag and about moving all hotspots, so each use needs checking against its new meaning. A test should confirm that the project builds and that each menu item still fires the same handler. Selecting the next hotspot should still wrap after the last one. A copied hotspot should still save as a new row.